The WPF WorkbookView control no longer compiles. The unqualified name `Brush` now resolves ambiguously. Calls such as `InvalidateUpdateFlags` that take a combination of `UpdateFlags` values no longer match the parameter type the method expects. The control's source needs to build again, with its behaviour unchanged.

Two things break this file. It refers to `Brush` unqualified, and with the current imports that name probably resolves to more than one type, for example a drawing-layer brush next to `System.Windows.Media.Brush`. The WPF brush is the one meant. The other problem is in the invalidation path. `InvalidateUpdateFlags` receives `UpdateFlags.Layout | UpdateFlags.Painter`, and its parameter now seems to be typed as `SpreadsheetGear.Advanced.WVUpdateFlags`. No implicit conversion exists between these enums, so the call fails to compile.

I will fix both in place and leave the API alone. A namespace-scoped `using Brush = System.Windows.Media.Brush;` clears up the ambiguity without touching every use. For the call, I will cast the whole OR'd value to `WVUpdateFlags` rather than cast each operand, so the combined bit pattern reaches the method exactly as before. This only holds if the two enums share underlying values, and I still need to check that. The same alias and casts probably belong in the sibling partials and the drawing wrappers. A test should confirm that the invalidation still sets both the layout and painter bits.